Plug-ins that hook the IDE layer cannot yet be checked against a real solution. They need to see solution build start and finish, and project item changes in Visual C++ projects, which currently do not seem to reach plug-ins. They also need to read web site assembly references and to set, move and release text markers in an open document. These should work end to end in the sandboxed devenv, including awkward cases: a failed build, an unreadable assembly in a site's Bin folder, and a marker outside the document. Without this, regressions in these paths go unnoticed.

Today the test helper `Compile` builds a plug-in from source against a fixed set of references: System.dll, System.Windows.Forms.dll and the sandbox's DevExpress.SolriNex.Core.dll. That is enough for the existing SysWindow plug-in. It is not enough for a probe that talks to EnvDTE, the Visual Studio text manager interop and VsWebSite. I want one probe plug-in that logs what the IDE layer tells it and acts on two refactor commands, Mark and WebRefs, so that several IDE features can be driven from the devenv command line and checked in its output.

For the extra references I give `Compile` a trailing `params string[] references`, and I resolve each one through `Sandbox.Bin`. Existing callers keep compiling unchanged. The interop assemblies then come from the sandbox's own bin folder, the same place the core assembly comes from. I prefer this to widening the fixed list, which would make every test plug-in depend on interop assemblies it never uses. A small `NewMachineWithProbe` drops the compiled probe into install\SystemPlugIns, so both new tests start from the same machine.

The gap on the product side is Visual C++ item changes. Managed projects already have their own route, but VC project engine events need something that forwards added, removed, moved and renamed items to `EventNexus.OnProjectItemChanged`. A renamed item carries its old name. That listener, and its registration with the VC project info layer, probably still need a look. The first test builds a solution with a C# library, a .vcproj and a web site. It then runs Build.BuildSolution, adds util.cpp to the native project, and issues WebRefs. I pin down the order: "build starting" comes before the "Build: 3 succeeded, 0 failed" summary, and that comes before "build done". The test also checks for "item Added util.cpp in Native" and confirms that util.cpp was written into Native.vcproj.

For web references, App.dll in Site\Bin should report Site, App, App.dll, an empty strong name and the referenced project App. Broken.dll is a text file, so reading its strong name fails. The other fields must still be filled, with a dash for no referenced project. That is exactly the sort of path that throws and hides the whole list. Then I delete Lib.cs and rebuild. I expect "Build: 2 succeeded, 1 failed" and still "build done", because plug-ins that wait for the end of a build must not hang on a failure.

The second test covers text markers. The probe's `Count` returns -1 unless the on-the-fly error marker type is registered. So the test first writes the External Markers key for that GUID under the 9.0 Text Editor hive. It then opens a small Code.cs and runs Mark. The probe creates an error marker over 3,2–3,11 with tooltip "tip", and one marker must then exist in the buffer. It moves the marker to 1,1–1,4 and reads the new range back. After `Release`, zero markers must remain. A marker at line 99 lies beyond the document and must be refused with InvalidOperationException rather than silently clamped.

Every check but the one on Native.vcproj goes through console output from the real devenv run. Those assertions therefore use fixed strings that the probe or devenv prints, and they catch wiring faults, not just logic in isolation.